Every time the Normal, Warning or Error status icon is updated, the tinted bitmap shown before is dropped without being released. On long-running screens that update often, GDI handles and memory pile up. Each update should release the old icon and leave the caller's bitmap usable.

Today each case in the status switch assigns the caller's `bm` to the label's `Image`. It then makes a new `Bitmap` copy `bc` from it, tints that copy with `TrasparentImage`, and puts `bc` on the label. The `bc` from the previous call is still on the label when the next update arrives. Nothing disposes it, so every status change leaks one bitmap per state label. The copy belongs to this code, while `bm` belongs to the caller and has to stay intact. So I release whatever the label currently holds before anything else is assigned in the Normal, Warning and Error cases. That object is the earlier tinted copy, never `bm`. A null-conditional dispose covers the first call, when there may be no image yet.

If a label starts with a designer-assigned image, it would also be disposed on the first update. That still needs a look to confirm nothing else shares that resource. Nearby code is getting the same cleanup: a `Graphics` object is disposed and brushes are wrapped in `using`. A test should repeat the updates several times. It should check that the caller's bitmap stays usable afterward and that only the newest tinted copy remains alive on each label.